The control dialog only sets up its CO2 and H2O reference choices for a fixed, hand-kept set of accessories: the CFM heads, eNone and a handful of PLC models. Newer PLC and PLC-with-CFM accessories, such as the ePLC3 and ePLC3B CFM variants, fall outside both branches, so those boxes are not set up for them. Every PLC/CFM accessory, plus eAO, should get the same setup.

In ControlDlg, two Select Case blocks on the accessory ID share one branch. The first assigns the CO2 reference selection, which raises cbCO2_SelectedValueChanged. The second fills cbH2O when nothing is selected. That branch names e18CFM, e18x25CFM, e7x25CFM, eNone, ePLC3, ePLC4, ePLC4N, ePLC6 and ePLC6a one by one. Each time a PLC model is added to EAccId, someone has to remember to extend both lists. The CFM variants used in SetCustomVarsDlg, such as ePLC318CFM and ePLC3B7x25CFM, are not among them. I will keep the three CFM heads and add eAO explicitly. I will replace the PLC names with the range eCFM To ePLC_last, so the whole PLC block is covered, including members added later.

A range depends on enum order, and the SetCustomVarsDlg comment says nothing about that. So I still need to check that every member between eCFM and ePLC_last is one that should get this setup, and that the three explicit CFM heads and eAO sit outside that range. eNone is no longer named, so I must confirm whether the range still covers it or it belongs elsewhere. Both blocks must change together. A test should check, for each accessory in the range and for eAO, that cbCO2 and cbH2O are filled, and that an unrelated accessory such as eCPY4 is still left out.